In GuidTipsManager, the field that holds the second guide car used for distance checks is misspelled "tow" instead of "two". Its siblings are _oneCheckCar and _threeCheckCar, so the typo breaks the naming pattern. It also makes the field easy to misread as something to do with towing. It should be renamed so the one/two/three sequence reads consistently wherever it is used. Game behaviour must stay exactly the same: car positions, the left-tip check car, and timing are all unchanged.

The class keeps three Transform references for the guide cars it measures distance against. These are _oneCheckCar, _towCheckCar and _threeCheckCar, and the second one's Chinese comment already says it is the second guide car. The middle name is simply a typo. It gets assigned from _secondCar.transform during setup. It is then positioned at the player's z plus firstCar2Player plus tipsCarDistance. Later it becomes _curCheckCar when the tip type switches to TipsType.left, right before onSceneScreenRight is called. Nothing about that logic is wrong; only the identifier is.

I'm renaming it to _twoCheckCar instead of something like _secondCheckCar. That keeps the numeric pattern the neighbouring fields already use, and matching _oneCheckCar and _threeCheckCar matters more than matching the _firstCar/_secondCar naming of the car components. The field is private and non-serialized (no attribute on it), so there is no inspector data to lose and no external caller to update. I still need to search the class for every occurrence: the declaration, the setup assignment, the position line, and the left-tip branch. A missed one would just fail to compile rather than behave differently.

Since this is a pure rename, there is no behaviour to pin down beyond "unchanged". A sanity check is that the project builds. In play, the second guide car should still sit tipsCarDistance ahead of the first, and it should still be the comparison car once the left tip is active.